When the user browses to a REAPER install folder, the installer ignores that choice and always copies the x64 plugin into the roaming AppData REAPER\UserPlugins folder. Users with REAPER in a non-default or portable location never get the plugin where their REAPER loads it. A browsed folder should receive the plugin in its Plugins subfolder. With no browsed folder, the AppData copy should stay as it is.

Right now the cleanup step stores the full path of the old plugin file under Program Files\REAPER (x64)\Plugins in reaperX64Path. That same field is later checked for emptiness before falling back to reaperTempPath. Because the cleanup has just filled it with a file path, the fallback never fires. Nothing after that looks at the browsed folder either, so File.Copy always targets programFilesPath, the AppData UserPlugins folder. The root cause is one variable doing two unrelated jobs. I'll give the delete target its own local, oldPluginPath, so reaperX64Path keeps whatever folder it held before. The delete of the old Program Files plugin still runs, and its exceptions are still swallowed.

At copy time, when reaperTempPath is non-empty, I'll point programFilesPath at reaperX64Path plus \Plugins\, and otherwise keep the AppData default. I'm keying on reaperTempPath rather than on reaperX64Path, because the browse action probably sets reaperTempPath, while reaperX64Path may hold a value from elsewhere. Where else reaperX64Path is assigned still needs a look. If it is already set while the user also browsed, the copy goes to its Plugins folder, not the browsed one. A browsed path ending in a backslash gives a doubled separator, which Windows tolerates.

Tests should cover three things:
- With a browsed folder, the plugin lands in that folder's Plugins subfolder.
- Without one, it lands in AppData UserPlugins.
- In both cases the old Program Files copy is removed.